The StockChart control has interaction limits hard-coded as bare numbers in several places. These include the 800 ms load-more-history cooldown, the minimum of 5 visible candles, the shift clamp floor, the shift marker margins and size, and the position-line hit and drag pixel thresholds. They should be named so they read clearly and stay consistent wherever they repeat.

In this file the history request handler drops any call within 800 ms of the last accepted one. The fit-to-width path computes visibleBars as the larger of 5 and chart width divided by BarSpacing. The same 5 appears in the X-axis drag zoom clamps in other partial-class files. It already sits next to MaxVisibleCandles, so the lower bound should get a matching name. I replace these literals with LoadMoreHistoryCooldownMs and MinVisibleCandles. Behaviour should not move, so both constants must keep the values 800 and 5. Those definitions probably live in a shared partial or constants file that still needs a look.

The sibling files make the same kind of swap: the shift clamp floor of 0, the 70 px marker margins split into two names, the 7 px triangle half-width, and the 6 px hit and 3 px drag thresholds. I keep the margins as two constants, both 70, because dragging and the no-candle case may later diverge. Apart from the X-axis drag zoom comment, the comments still say "5 bars", "70 px" and similar, so I leave them as documentation of the values. Tests should confirm that a second request inside 800 ms is ignored and that fit-to-width still shows at least five bars on a narrow chart.